The XAP window has three small faults. A dropped file named "A.XAP" is ignored even though the browse dialog accepts it, so drag-and-drop needs to treat the extension without regard to case. After an entry is removed or the whole list is cleared, the window still holds on to the old current package, so later actions can act on something that is gone. When the device is still not connected after the extra connect dialog, the uninstall can go ahead anyway. It should stop and show the status message.

The drop handler checks `System.IO.Path.GetExtension(az) == ".xap"`, which is an exact, case-sensitive comparison. That is why "A.XAP" is skipped while the browse dialog takes it. I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`, which is the simplest way to match the dialog. Lower-casing the string first would also work but adds nothing. The `vm.IsXAP(az)` check that follows stays as it is.

`curretXAP` is the row-selection state. The guard that returns early when it is null assumes null only means "the selected row was not an XAPClass". The remove handler deletes the cache folder and clears `grid_showmessage.DataContext`, and the clear-all handler empties `vm.XAPItems`, but neither resets `curretXAP`. A later button click can then run against a package whose folder no longer exists. Setting `curretXAP = null` in both places lets the existing null guard catch that case, and I'll update the guard's comment to match. Other handlers that use `curretXAP` probably need a look to confirm they check for null in the same way.

In the uninstall path, after the second connect dialog the decision rests on `UnityHandler.device == null`. A device object can exist while the connection itself has failed, so the uninstall goes ahead anyway. I'll test `handler.Isconntion()` instead, which is the same check used just before it. Tests should cover four things: an upper-case .XAP drop is accepted, `curretXAP` is null after remove and after clear, the guard returns early in both cases, and a device that is present but not connected shows the status text and returns.